Asking a TextBox for its scroll size fails at runtime. The helper declares a user32 import for a function that user32 does not export, so the first call throws an entry-point-not-found error instead of returning a value. Callers need a working scroll size for either bar, the horizontal or the vertical one, of a TextBox. The public helper names should stay the same so existing callers keep compiling.

Right now GetScrollSize(IntPtr, int) is a DllImport extern against user32.dll, but user32 has no GetScrollSize export. The declaration compiles and loads fine, and the failure only shows up when something calls it, probably as an EntryPointNotFoundException. The TextBox-level method further down forwards to it with textBox.Handle in its else branch, so that branch breaks. The real API is GetScrollRange, which writes a minimum and a maximum through out parameters and returns a BOOL. The interop fix I want is to declare GetScrollRange as an extern with out int lpMinPos and lpMaxPos. Then GetScrollSize(IntPtr, int) becomes a normal managed method with the same signature, returning max minus min.

Keeping the name and parameters means overload resolution doesn't change. The TextBox method still binds to the IntPtr overload because its first argument is an IntPtr. I only need to reword that comment so it no longer calls the overload an extern. I'm ignoring the BOOL result for now. If the call fails, min and max stay at their zeroed defaults and the size comes out as 0, which is a reasonable fallback for a control with no scroll bar. A test should pin down that GetScrollSize returns max minus min from GetScrollRange for both nBar values, and that the call no longer throws.